When a cached document entry fails to deserialize, the cache silently swallows the error and hands back a default-constructed object, or crashes later while building the cache node. Failures should be logged, no fabricated instance should be returned, and a missing serialized element should not cause a crash.

Right now the deserialization helper catches every exception with a bare catch and returns either null (when objectType.IsByRef) or Activator.CreateInstance(objectType). For an ordinary type that means a corrupt or incompatible cache entry comes back as an empty object that looks valid, and nothing records that anything went wrong. I'd rather catch the exception, write ex.Message through CoLogger at Error severity, and return null in every case. Callers then have one clear signal for failure. Activator.CreateInstance could also throw on its own for types without a parameterless constructor, and returning null avoids that too.

On the write path, Serialize(iDocumentInfo) can probably yield null, and documentInfo.NodeType is then dereferenced when the node is rebuilt inside oDocumentCache. I'll return null early there. Callers of both paths still need a look to confirm they handle null. Tests should feed a malformed stream and expect null plus a logged error, and should check that a null serialization result returns null without throwing.